The tuning parameter grid shows filter types using the enum's string form. For several values this currently comes out in another vocabulary's name, such as Disabled or Biquad2LowPass, not the grid's own terms. The grid should show its own names for every type without losing the other aliases. The summary should also give the true range, 0-6.

ElmoFilterType gives each drive filter value several names of equal value, one per vocabulary: the grid, the optimizers and the older plot. The grid probably displays values through Enum.ToString. When several names share a value, the runtime picks one by a binary search over the sorted values, so which alias wins depends on declaration order. With Disabled declared before None, Biquad2LowPass before LowPass, Biquad6LowPass before BiQuad/Biquad, and Biquad5PowerStageLowPass before DLL, the grid shows names from another vocabulary. The doc comment also says KV[5n] runs 0-5, but WideBiquad4Notch and ANTINOTCH are 6.

One option is to stop relying on ToString and give the grid an explicit value-to-name map or display attributes. That means touching grid code for what is only a naming preference. Reordering the declarations keeps every alias and its numeric value. Existing parsing by name and casts stay as they are. I'll add a comment so nobody reorders the declarations casually later. I'll also fix the range in the summary.

The fragile part is that this depends on how the runtime searches, not on any documented guarantee. A test should pin ToString for each value from 0 to 6 to the name the grid expects. That way a runtime or ordering change fails loudly. I still need to check the grid's exact labels for values 2 and 3 and confirm they already come out right.